The hand-written C# types in the VisionLog namespace, such as OutputState and records like Entry, Log, TransformedLog, EyeReport and DataRange, behave like F# unions and records but do not look like them to F# reflection. Printing with %A, FSharpType/FSharpValue, and serializers that read union and record shapes treat them as plain classes. They should be recognised as proper F# records and unions.

OutputState<Out> is written by hand as an abstract class with nested Active, _Inactive and Invalid cases. NewActive builds an Active, Inactive is a static property returning a cached instance, and NewInvalid builds an Invalid. F# reflection does not look at how the class is built. It looks for CompilationMapping metadata: SumType on the class, UnionCase with an index on each constructor member, and Field entries on the case properties. Without these, FSharpType.IsUnion returns false. The record classes in other files have the same gap and get RecordType plus Field indices in declaration order.

Because Inactive is a property, its attribute has to go on the getter, so I turn it from an expression-bodied member into an explicit get accessor. The case indices have to match the Tag order: Active 0, Inactive 1, Invalid 2. The Field attributes carry that case index plus a field position, so Item is (0, 0) and errorMessage is (2, 0). I am keeping the existing hand-written types and adding metadata, not rewriting them in F#. A test should check that FSharpType.GetUnionCases returns the cases in that order with the right fields, and that FSharpValue.GetUnionFields round-trips.